When a client connects to the TCP server and leaves almost at once, the server can stop accepting connections. It still reports itself as listening, but the next client is never served. A leaving client can also crash the program from a worker thread. The server should survive clients that leave early and then serve the next one.

In the accept callback, after `EndAccept` I bump `mClientCount`, start the normal and out-of-band receives, and raise `LinkStatus.Connected`. Only after that do I close `mMainSocket`. If the client disconnects as soon as the receives are running, the disconnect path probably puts the server back into `Listening` with a fresh listener before this callback finishes. The late `mMainSocket.Close()` then closes that new listener, so no one else can connect. Closing the listener right after `EndAccept`, before any receive is posted, removes the race. Only one client is served at a time anyway, so the listener has no use once the accept completes. Moving the close is simpler than adding locks or checking which listener is current.

A second failure has the same trigger. The out-of-band receive that a leaving client wakes gets posted again in `WaitForDataOOB` on a socket the disconnect has already closed. `BeginReceive` then throws `ObjectDisposedException`, and only `SocketException` is caught. On a worker thread that ends the process. There is nothing left to wait for, so I catch it and return quietly. The client-side receive probably needs the same catch for when the server leaves.

A test should close the first client inside the `Connected` handler and wait for `Listening`. It should then check the server is still listening, that a second client can exchange data, and that `WaitForDataOOB` on a closed socket does not throw.